The monthly and yearly recurrence pickers on the calendar page store the occurrence ("first", "second", "third", "fourth", "last") as bare integers 1 to 5. Elsewhere the same idea is expressed with the OccurrenceInMonth enum, and the code that works out a date's occurrence also falls back to a magic 5 for "last". The values should be stated through the enum so their meaning is plain at each use and the pickers and the occurrence calculation agree on what "last" means.

Right now both m_MonthlyOccurrenceComboBox and m_YearlyOccurrenceComboBox are filled with ComboItem entries whose values are the literals 1 through 5, paired with the localized g_strFirst to g_strLast labels. In the other calendar file, the occurrence of a date is computed as an integer and then cast to OccurrenceInMonth, with a literal 5 picked when the day is the last day of the month. Everything rests on the enum members happening to line up with those numbers, and nothing at the use sites says so.

I'll swap each literal for OccurrenceInMonth.First, Second, Third, Fourth and Last in both pickers, and in the calculation I'll choose OccurrenceInMonth.Last directly, casting only the counted occ. I'll leave ComboItem as it is and not add a translation table: the enum already carries the meaning. The item order and SelectedIndex = 0 stay the same, so the UI default doesn't change.

What still needs a look is every place that reads a selected ComboItem value back out of these pickers. If that code casts or unboxes it as an int, then storing an enum instead of a boxed int changes the runtime type. A direct unbox to int would still succeed, since a boxed enum unboxes to its underlying type, but those readers should cast to OccurrenceInMonth or go through Convert. The comment "maps to 5, the last" is probably worth rewording too. A test should check that the last day of a month yields OccurrenceInMonth.Last even when its count would be four, and that selecting each picker entry round-trips to the matching enum value.